The 25-item caps on attached text files and selected images are written as bare literals inside the upload handlers, and the same cap is duplicated in another view model. They should come from one named value each, so the limits read clearly and stay consistent.

Right now the text-file path uploads the blob first and then adds an Attachment only if SelectedTextFiles.Count is below 25, otherwise returning false. The image path returns a new ImageViewModel only when no selected image already has the blob's URL and SelectedImages.Count is below 25, otherwise null. The literal 25 appears in both conditions here and in the matching handlers of the other view model. Magic numbers like 160 for bio length, 360 for page width and 60000 for the timestamp timer are being replaced at the same time, so I'm naming these too. I use separate MAX_TEXT_FILE_COUNT and MAX_IMAGE_COUNT rather than one shared value, because the two limits are conceptually independent even though both equal 25 today.

Behaviour must not change. Both comparisons stay strict less-than, so the 25th item is accepted and a 26th is refused. The upload-before-check ordering stays as it is, and the duplicate-URL check is unaffected. The constants have to be defined where both view models can reach them, and where they live probably needs a look. A test should confirm that attaching at 24 succeeds and at 25 returns false or null for each path.